Every test class in the Ventas test suite repeats the same setup: it closes leftover dialogs, creates a login with password Clave.123, and connects. Each also builds its own SII namespace manager for XML lookups. The tests should share this boilerplate instead of copying it, so future changes happen in one place.

Right now the GuiaTests constructor sets the es-CL culture. It then calls Dialogos.Cerrar, BaseDatos.CrearUsuario("prueba_guias", "Clave.123", 1, 2, 3) and BaseDatos.Conectar with the same password. LibroTests, DteTests, NotaTests and FacturaTests have the same three calls, differing only in the user name and the permissions. Each test that checks an EnvioDTE also builds an XmlNamespaceManager and maps "s" to the SII namespace by hand. NotaTests and FacturaTests also read VENTAS_RUN themselves to load the received envelope from the recibidos folder, which BaseDatos.Ejecutar already resolves.

I'll put these in the shared BaseDatos helper. One method closes dialogs, creates the user with Clave.123 and the given params permissions, then connects. Another returns the namespace manager for a document. A third loads the received envelope. The run folder becomes one static field. Keeping the password inside the helper is fine, since every test uses the same one. The culture setting stays in each constructor because only some tests need it. The behaviour must stay the same, so the existing assertions are the check: the guía envelope still yields 52, 1, 3900, 741, 4641.